The platform info test only checks graphics adapters, the driver and monitors. It says nothing about the OS, memory, processor, board, system type or disk fields of `PlatformInfo`. A regression in how these system properties are collected or formatted would go unnoticed. The test should pin down their values from the simulated, localized source.

Right now the test sends `System_GetPlatformInfo` with the `Localized` setup. It asserts on the single `GraphicsPayloadInfo` in `GraphicsInfo`, for example that the driver version is "30.0.101.1191", and it also covers monitors. Nothing checks `OSName`, `OSVersion`, `SysMemory`, the processor fields, `BoardManufacturer`, `BoardSerialNumber`, `SysType` or `SysHardDisk`. I want exact string assertions on each of them against the simulated data, and I'll rename the test so it is clear it covers the system section too. I'll group related fields into array comparisons so one assertion covers several values. `SysProcessorMfgr` holding "SIM-PC01" looks odd, so I should check whether that mapping is intended.

The disk field lists several drives. The separator is `Environment.NewLine`, so the expected string should be built with it and not with a hard-coded "\n". That needs `using System`. The fixture data probably needs to supply these values as well, and that has to be confirmed in the other files that change.